Two export views each carry their own identical copy of the routine that turns plain drawing primitives (lines, arcs, circles, single-line and multi-line text, and polylines broken into their pieces) into the rows the importer reads. The only real difference between the views is how they format points, lengths and angles. Keeping two copies means any fix or change to the row layout has to be made twice and can drift. I want one shared implementation that both views use, with each view still getting its own number formats and the exported rows unchanged.

Both views have a private AddOtherTypes(Entity, ref List<StringCollection>) with the same body. A Line gives a "LINE" row with start and end points. An Arc gives an "ARC" row with centre, the point at the middle parameter, radius, start and end points, and start and end angles. A Circle gives centre and radius. DBText and MText give a "TEXT" row with position, rotation and the text, but only when the trimmed text is not empty. A Polyline or Polyline3d is exploded, each part is fed back through the same method, and each part is disposed. Anything else adds nothing. The body calls ConvertPoint, ConvertDouble and ConvertDouble1, which are members of each view. Those calls are what tie the routine to a view, and they are probably why it was copied rather than shared.

So the shared version has to receive the formatting from the view. The helper class already holds static utilities, so the natural home is an internal static AddOtherTypes there. It takes the entity, the row list by ref, and three delegates: a Func<Point3d, string> for points, a Func<double, string> for lengths, and a second Func<double, string> for the arc angles. I considered an interface or base class that the views implement. That would mean touching each view's type hierarchy just to expose three formatting methods. Passing method groups as delegates keeps the views as they are and keeps the helper free of any view type. I am keeping the parameter names ConvertDouble and ConvertDouble1 so the body reads the same as today. That way it is easy to check that each value still goes through the same formatter it used before.

The recursive call for exploded polylines has to pass the same three delegates down. If it did not, the segments of a polyline would come out in a different format from standalone lines and arcs. The parts are still disposed after they are handled. The empty-text checks and the silent skip for unknown entity types carry over as they are, so the shared version keeps the existing behaviour rather than changing it.

In each view, the private body goes away. I will probably leave a thin private AddOtherTypes that forwards to the helper with that view's own ConvertPoint, ConvertDouble and ConvertDouble1. That way the existing call sites inside the views do not change, and the view's summary comment can shrink to say it uses that view's number formats. I still need to look at each view's call sites, and check whether any other view has its own copy of this routine that should switch over as well.

A test should pin down that, for the same entities, each view produces exactly the rows it produced before: same row tags, same field order, and same formatted strings. It should cover a Line, an Arc, a Circle, empty and non-empty DBText and MText, and a polyline with both straight and bulged segments. The polyline case should show that its exploded pieces use the calling view's formats. It should also show that an unsupported entity adds no row at all.